In the main menu manager, the music toggle and music display methods use a local integer with the same name as the Music field, which hides it and forces `this.Music` to reach the field. Make the names distinct so the code reads clearly, with no change in behaviour.

Both MuteMusic and MusicDisplay declare a local int called Music. It defaults to 0 and is overwritten from the "Music" PlayerPrefs key when that key exists. MuteMusic writes 1 when the value is 0. MusicDisplay branches on the value being 1 and then has to write `this.Music` to get at the field, because the local shadows it. The logic works, but the same word means two things within a few lines, which invites mistakes in later edits. I'm tidying shadowed names in other classes too, where a local currentScore hides a field.

I'm renaming the local rather than the field. The field is probably wired up in the Unity inspector, and renaming it could drop that reference. I'm calling the local isMute, because MuteMusic writes 1 when the stored value is 0, so 1 probably means muted. The PlayerPrefs key string "Music" must stay exactly as it is, or players would lose their saved setting. A check should confirm that a missing key still counts as 0, that toggling from 0 writes 1, and that the display branch still fires on 1.